Code that walks over every player skill does not agree on the name of the "end of skills" marker: some loops stop at one name, others at another. All of it should stop at one shared marker, so that adding or reordering skills cannot leave some loops out of step.

Right now both skill loops here, the one that seeds `skillPoints` and `boostTimers` and the one in `SyncUpdate`, run from `Model_Player.Skills.ArmyArmor` while `skill < Model_Player.Skills.SkillCount`. The boosts shop code runs the same kind of loop but stops at `Skills.Max`. The new `Model_Hero` uses the end value as the fallback when a boost name in the JSON does not parse. I am settling on a single sentinel, `Skills.Count`. Every caller then compares against the same member, and the name says what it is. I could have switched to `Enum.GetValues`, but that would also return the sentinel, so each loop would need to filter it out.

The sentinel has to stay the last member. `skillPoints` and `boostTimers` are indexed by `(int)skill`, so I still need to check that they are sized to at least `(int)Skills.Count`. Any other use of `SkillCount` or `Max` elsewhere has to be renamed too. A test should confirm that each loop visits every real skill exactly once and never indexes the sentinel itself.